A mirror cannot sync with a shared folder today: the mirror sends requests the file server does not recognise, and the two sides disagree on field names. Both ends need to speak one message format so files created or edited on either side reach the other.

In the file server's message handling, the operation name is taken from `node["op"]`. The sync client builds its requests with an `action` field, for example `action = "download_chunk"`. So every request probably falls through the switch as an unknown operation. The manifest entries have a similar mismatch: they are built as `path`, `size`, `mtime`, `sha256`. I plan to rename the size and time fields to `bytes` and `modifiedAt`, which is probably what the client reads, but I still need to check how the client parses the manifest. The SHA-256 stays limited to files of at most 8 MiB, and `path` and `sha256` keep their names.

I am adjusting the server to the client's `action` key rather than changing the client back to `op`. The client is being aligned at the same time. Its event key becomes `t`, its error-code key becomes `error`, and `download_chunk` now sends `length` instead of `maxBytes`. So I also have to check that the server emits `t` on `fs_changed` notices, writes `error` in failures, and reads `length` for chunks. A test should join a shared folder and a mirror over a real data channel. It should then check that an existing file is mirrored, that a new nested file reaches the shared side, and that an edit on the shared side flows back.